When the loop that logs collected-event entries meets a failed lookup from CYVADOR.EngAPI.M_CE.get, the TCE_INFO object for that entry is never disposed. Every failed lookup therefore leaves its resources behind. Each TCE_INFO should be released whatever the lookup returns, and logging should stay exactly as it is.

In this loop a new CYVADOR.TCE_INFO is created for each entry in info.ceid_list, and it is filled by M_CE.get. Dispose is only called inside the result == 0 branch, which means an entry whose lookup returns nonzero keeps its object undisposed. The comment above the branch states this openly. TCE_INFO probably wraps some native or engine-side resource, so these objects pile up whenever lookups fail. I move Dispose out of the branch so it runs after the if on every pass. I could have added an else branch that disposes, but calling it once after the if is simpler. A try/finally would also cover an exception thrown by OutLog or get, but that is a larger change than this fix needs.

The numbering quirk stays untouched: failed entries are skipped and the gaps in x remain. I also drop the comment sentence about Dispose, because it would now be wrong. One open question is whether disposing an object that get failed to fill is safe. That depends on how TCE_INFO.Dispose handles a partly initialised state, and I still need to check it. A test should make get fail for one entry and check two things: that the object is disposed, and that the log output is unchanged.